The Japanese advice shown when a connection to the broker is lost is written out word for word in more than one place. Other literals, like the power-resume key and the "User32" event provider name, are repeated too. If one copy is edited, the texts and checks drift apart. Each should be defined once, with behaviour unchanged.

The connection-lost advice is written out in full in two places. One is this file's routine that appends a note to an event and sets AdviceText when the event is not a recovery and has no advice yet. The other is the advice lookup, which answers keys starting with "conn-lost-". Nothing forces the two copies to match. The same goes for the "User32" provider string used to pick the latest planned shutdown event 1074, and for the "power-resume" key. I'll put the advice string on ConnWatch as AdviceLost and the provider name on ShutdownInfo as User32, and point both call sites at them. The lookup file also switches to AliveReport.ResumeKey.

The values must stay exactly the same. That includes the full-width brackets and the arrow in the advice, and the exact "User32" and "power-resume" literals, because event filtering and key matching depend on them. Whatever writes the "power-resume" key probably needs to use AliveReport.ResumeKey too; I still need to check where that happens. A test should assert that a conn-lost event and a conn-lost key get the same advice text, and that a planned 1074 event from User32 is still picked up.